The load and save routines each close their storage container twice on success: once right after the reader or writer closes, and again in the finally block. The container should be disposed exactly once on every path, whether the operation succeeds, the file is missing or unreadable, or a write fails.

Right now, on the success path of the load routine, the code calls reader.Close() and then container.Dispose() inside the try. Control then reaches the finally block, which sees container is still non-null and calls container.Dispose() again. The save routine does the same after writer.Close(). The finally block covers failures, but the inline dispose is still there, so a normal run disposes the same object twice. Depending on how the container type handles a second Dispose, that may be harmless or may throw from inside finally.

I'll drop the inline Dispose calls and let the finally block own cleanup. I'm choosing this over nulling out container after the inline dispose because one dispose site is simpler. I'll also update the finally comments so they say cleanup happens there on every path. A test should check that the container is disposed exactly once on success, on a missing file and on a failed write.